On a single-tile map such as the circuit, the flat extension tiles around the center tile do not meet it at the heights the road left it with, so a car can hit a step or drop at the tile's edge. On a generative tile with no road, neighbouring tiles are not stitched at all. Also, when the world recenters on the player, the player's car stays where it was while the player is moved. Tiles should join without steps, and the car should move with the recentering, so that driving across the world works.

In the apply-completed path, the road branch ends with paintRoadAndPlantTrees. A generative tile that is not in planet mode gets no stitching with its neighbours. buildTerrainExtensions makes a local list of the center terrain and its flat extensions and stitches them once. That local list is then lost. When MapMagic later applies the tile's new heights, such as the road's shaping, the extensions no longer match the tile's edge. I will keep that list in a field, extensionTiles, by assigning it inside buildTerrainExtensions. After each apply I run terrainStitcher.StitchTerrain over it again and then call applyTerrainDataToHeights, so buildings land on the stitched heights and not the pre-stitch ones. For the generative branch I add an else-if that calls terrainManager.stitchTerrainWithNeighbors when planetMode is off and there is more than one terrain. A single terrain has nothing to stitch against, and planet mode has its own handling below.

In the origin shift, g.client.tf is moved to zero or to the offset position, but the car (g.client.curEntity) is not. The Player follows its car, so the car would drag it back. I set curEntity.tf.position to the client's position before translating the world. I should probably check that curEntity is never null at that point.

A test should host the circuit world and find the extension at (0,0,2700). It should sample heights on both sides of that shared edge along x and assert that no step is 1 or more. Then it drives forward and checks that the car covers real distance and stays above the terrain. A generative test should drive across tile seams as the origin recenters.